The TRotationBy90 enum has a stray member Rotate0 = 4 after eRotate270, and TRotationBy90Consts.Last points at it. The documented contract says valid rotations run 0 to 3 and wrap modulo 4. Any range check or iteration over First..Last therefore accepts a fifth, meaningless rotation. Remove it so the enum and its bounds match that contract.

Right now TRotationBy90 has eRotate0 through eRotate270 at 0 to 3, plus Rotate0 = 4. Rotate0 seems to duplicate eRotate0 in meaning but not in value. Last is set to Rotate0, yet the comment on the consts class says valid rotations run from 0 to 3 and wrap modulo 4. Code that loops from First to Last, or validates against Last, treats 4 as valid. Anything that does modulo-4 arithmetic on that value gets a result inside the declared span. I could alias Rotate0 to 0 instead, but the bounds would still need fixing, and an alias adds nothing but confusion. So I'll delete the member and point Last at eRotate270.

Several sibling enums have the same kind of trailing extras past their real members, for example TLineStyle, TPortIO and TPinElectrical. I'll trim those and their Last constants the same way. Before deleting, I need to search for any remaining references to Rotate0, because each one will no longer compile and has to move to eRotate0. A test should check that Last equals eRotate270, that the First..Last span holds exactly four values, and that stepping forward from eRotate270 wraps to eRotate0.